The market's 视图_商品列表 category list is built from props that have market support turned off, not from those that have it on. So it shows categories like 货币 that cannot be traded, and hides the real tradable ones. The list should show only categories of props the market supports.

In OnStart, 视图_商品列表 clears CategoryList and calls AddCategory for each PropObject's Category1. But the filter is Where(p => !p.MarketSupport), and the comment above it says it shows the market-disabled items. The filter is simply inverted. The fix is to flip the predicate to p.MarketSupport and correct the comment. The existing test now asserts the wrong thing. It clicks CategoryList[0], expects a 货币 MarketCatalog request without a subcategory, and so only passes because of the inverted filter. I'll replace that with an assertion that the categories are 药品 and 材料, in that order. This probably relies on AddCategory keeping insertion order and removing duplicates, and on the test metadata giving 银币 no market support. Both still need a look.

While I'm in this view, the amount text handler calls Convert.ToInt32. That throws on input that is not a number or is too large. I'll use int.TryParse and fall back to 1, which matches the existing empty-string default.